The region map view no longer builds against the current shared game data and engine input and display libraries. It still uses old names: tutorial progress steps, alliance relations, region object types, the input sources and events for the back key and the left mouse button, and the map flags for buffers. The view should build again and behave as before. The Back key should leave the map. Flocks and alliance colours should appear under the same rules. The debug cheats should still hide camps, bases and points of interest.

The map view reads several enums that other parts of the project define. It uses tutorial progress values to pick the camera zoom, to decide whether a block coordinate's phase data is read, and to decide whether flocks are shown. It uses EAllianceRelation to pick fill and text colours for alliances. It uses ERegionObjectType lists for the hide-camps, hide-bases and hide-POIs cheats. It also handles input with InputType.Key, Event.EInputDeviceEvent.Release, KeyCode.Back and MouseButton.Left, and it maps the index and vertex buffers with ResourceFlags.None. The members these references point to now have other names, so the file fails to compile.

Most of this is a one-to-one rename, and I keep the logic as it is. Complete becomes FTUEComplete in both the phase-data check and the flock check. The comparisons stay as they are: strictly less than for the phase lookup, and greater than or equal for flocks, which also still need a zoom factor of 0.5 or more. For alliances, Friend becomes Allied and NonAggressionPact becomes NAP. None, Enemy and the default branch keep their current names and colours. For the cheats, CampGrind, CampProgress and CampSpeedup become GrindCamp, ProgressCamp and SpeedupCamp, and OtherBase becomes PlayerBase. Placeholder, Nuke, Artefact and Antenna become POIDecorational, POINuke, POIAchievement and POIEndgame. OwnBase and RuinGrindCamp keep their names. I should still check that each new POI member is the intended match for the old one, because those names do not line up as clearly as the others.

The zoom threshold is the one place where the name does not map directly. BaseLtuComplete has no member of the same name now. The closest step in the sequence is probably S1_AfterIntroduceCP, so the early-tutorial branch that zooms to the grind-camp mesh level uses that as its inclusive upper bound. This is a judgement about where "early in the tutorial" ends. It needs a check against the phase order so the mesh zoom does not stop one step too early or too late.

For input, I follow the form the other views use now. They test InputType.Keyboard, cast a KeyboardEvent or TouchEvent value to int, and compare the data with a raw key code of 8. The map view keeps its own trigger, which is the key-up event (KeyboardEvent.Up), so the Back key still fires on release and not on press. The key is written as 0x08, and the mouse test becomes a check of bit 1 for the left button. Raw numbers are less self-explaining than named constants, but they match the rest of the views and do not depend on key and button enums whose names keep moving. The comments next to these checks still describe the behaviour correctly. For the buffer mapping, I pass 0 as the flags argument instead of ResourceFlags.None. That keeps "no flags" and drops the dependency on that enum.

Edge cases to keep in mind. The back handler must still fall through to the switch afterwards. A mouse event whose data does not have bit 1 set must leave pointer at -1. The alliance switch casts to byte, so the renamed members need to keep the same underlying values, or saved relation bytes will land in the wrong branch. The same applies to the tutorial progress values, which are cast from player.FTUEProgress as an int.

For tests, I would pin down five things. A Back key-up on the map should go to spectating when the own base has an incoming attack and to the own base otherwise. A left-click should give pointer 0, and a right-click should give -1. Flocks should stay off before FTUEComplete and at zoom factors below 0.5. Each alliance relation should produce its configured fill and text colour. The camera should use the grind-camp mesh zoom up to and including S1_AfterIntroduceCP and the other rule after it.